In the label printing settings form, the DY field for Custom2 does not load or save its offset the way the other Custom2 fields (Width, DX, font size) do. Users need this vertical offset to work so the second custom text lands where they place it.

The Custom2 controls are bound one by one to properties on `config` through `DataBindings.Add("EditValue", config, ...)`, and the names are passed as strings. Width is bound to "Width_Custom2" and DX to "DX_Custom2", but the DY edit is bound to "Dy_Custom2". That casing breaks the pattern, and the config property is probably named `DY_Custom2`. WinForms binding resolves names by reflection, so a name that does not match probably means the binding throws or never connects, and the vertical offset is never shown or written back. The fix is to make the string "DY_Custom2". I'll keep the string-based binding instead of rewriting the block, so it stays consistent with its neighbours.

The same misspelled string appears in the PrintLabel and PrintLabelX3 forms, so I'll fix it there as well. I still need to check that the config classes behind each form really expose `DY_Custom2`. A test should open each form, change DY for Custom2, save and reload, and confirm the value survives.